The generated controller files in the Directory MVC project, such as HomeControllerGenerated and CompanyGroupEditControllerGenerated, carry long lists of using directives for namespaces they never reference. These come from Fenlalio and AlneDex contract, reference-data, archive and community libraries. The clutter hides each file's real dependencies and produces unused-using warnings. It also ties the generated code to assemblies it does not actually need. The wanted outcome is that each generated controller file imports only the namespaces it uses, and that behaviour and compilation stay exactly as they are.

HomeControllerGenerated derives from DirectoryControllerBase<HomeModel>. Its file imports many namespaces: common contracts and exceptions, querying, model binders, entity mapper helpers, ReferenceData enums, models and controllers, and the AlneDex.Mvc.Community.Directory models. Most of these are probably left over from the generation template rather than needed by this controller. The ones it likely does rely on are Common, MvcLib controllers, expressions, STS, tree model, the view elements namespaces, and the CompanyProfiles models and controllers. The other generated controllers in CompanyProfiles and Operations have the same problem with unused AlneDex.Mvc.Community, Services contracts, reporting and archive imports.

I am pruning the directives file by file instead of adding global suppressions or changing the template's default import set. Pruning makes each file state its real dependencies. Suppressions would only hide the warnings. A template-wide change still needs a look, because other controllers produced from the same template may really use some of those namespaces. The main risk is extension methods and attribute types: removing a namespace they live in breaks compilation, and nothing in the source marks the break in advance. That is why I keep Expressions, Triggers, Widgets and Common in HomeControllerGenerated. The partial class also has hand-written halves with their own using lists, so those halves are unaffected.

There is no behaviour to test. The check is that the solution still builds cleanly with no new errors, and that unused-using diagnostics drop for these files. If the project references to the now-unused assemblies get trimmed later, that build check is what catches any hidden dependency.